Revising one order of an OCO (or AutoOCO) pair from the order book opens the plain order ticket on that order alone. Its linked order is left behind. The revise should open the OCO ticket on the order and the orders linked to it, so that one Submit revises them together.

The OCO ticket already gathers an order's linked partners. When the order has a position and a non-empty OrdersLinked, it walks loPosition.Orders and keeps every other working order whose OrderLink and OrdersLinked match poOrder's. The missing piece is routing. Core.ReviseOrderDialog always hands the revise to moOrderTicketControler. I make it send a revise whose first order has an OrderLink other than None to moOCOOrderTicket.ReviseOrder. That happens only while the OCO ticket exists and is not disposed. Otherwise the order ticket still takes it, and a null or empty revise also falls through to it.

In this file I only tidy the partner loop. I replace the index loop with For Each and keep the matching conditions as they are. A test should submit an OCO limit and stop pair and revise one of them through Core.ReviseOrderDialog. It should then check that the OCO ticket shows in ReviseOrders mode with the stop price filled in. Typing volume 2 and clicking Submit should leave both orders at CurrentVolume 2.